Submitting a SmartFreight request through the POS path fails when the reference contains XML-special characters such as "&" or "<". The service faults instead of accepting it. References like "R&D <1>" are ordinary user input and should go through like any other reference.

Today POS_NewSmartFreightRequest puts the reference into the request envelope exactly as typed. A value like "R&D" makes the envelope unreadable, and the service answers with a fault. The existing test pins that down as expected behaviour: the call returns true and the error mentions "500". The cause is that this one value is concatenated into XML without escaping. The fix is to escape the reference for XML text at the point where it enters the envelope. I could instead reject or strip such characters, but that would silently change a reference the user chose. I still need to check whether other fields built the same way need the same escaping.

The test should use a reference containing both "&" and "<", such as "R&D <1>", so that it covers more than the ampersand. It should then assert that the call returns false and that error stays null. The neighbouring checks stay as they are: the missing-recname reply and the unreachable-port case that must report an error.